The hanger alignment routine clones the settings of the first hanger to be aligned into a local, and the local is never read again. The same dead clone sits in a sister alignment routine. Both should go, so readers stop wondering what the clone feeds into and no wasted work happens per call.

Right now, after sorting referenceHangers and hangersForAligment by their projected parameter along pipeLine, the method builds blueprint. It does this by calling GetHangerProperties() on the first hanger in hangersForAligment and cloning the result. The accompanying comment itself admits the clone is not used further in this method, so it only costs an extra property read and copy. It can also mislead a reader into thinking the spacing or the move logic depends on those settings. The null-conditional guards the empty case, so removing the line changes no behaviour for an empty list either. The nearby routine has the same pattern with lastHangerSettings, and I'm removing it there too for consistency.

I could rename the variable or keep it for future use. But an unused local with a comment saying it is unused is pure noise, so deleting it is cleaner. The sorting and the step calculation from the first two reference hangers stay as they are.

A regression test should confirm that alignment results, the step and the moved positions, are identical before and after on a sample pipe. It should also confirm that a pipe with no hangers to align still runs without error.